When a club's activity type or join rule type is NONE, the club information editor sets the popup's default selection to -1. That points at no valid entry. These two popups should behave like the play peak and request type popups, which are left alone when no value is set. This keeps the editor from starting in an invalid state.

In ClubInformationChanger, the play peak and request type popups are guarded. Their DefaultItemIndex is only set when the enum's integer value is above 0, and the index is then value minus one. The activity type and join rule type popups are set with no guard, so a NONE value (integer 0) produces DefaultItemIndex -1. A comment even calls out this inconsistency for activity type. I am adding the same "0 < value" check for ActivityType and JoinRuleType, reusing the pattern the file already has. I am not clamping the index to 0, because that would quietly pick the first real option and make it look as if the club had chosen it.

When the guard skips an assignment, the controller keeps whatever DefaultItemIndex it already had. I still need to check what that default is in the popup list controller and whether it is sensible. A test should load a club with NONE for each of the two fields and confirm the index is never -1. It should also confirm that a valid value still maps to value minus one.